The Android custom entry renderer keeps the converted corner radius in a private field whose name is misspelled as "boarderRadius". It reads like a typo and makes the code harder to search and understand next to `BorderRadius` on the entry element. The field should be spelled correctly, with no change to how entries look or behave.

In `CustomEntryRenderer` the private float `boarderRadius` holds the pixel radius. When the element changes, it is set from `DpToPixels(Context, Convert.ToSingle(entryElement.BorderRadius))`, then passed to `gd.SetCornerRadius` on the gradient drawable that gives the 2 px red stroke. `Draw` later passes it twice to `canvas.DrawRoundRect` to fill the rounded background with `actualBackGroundColor` before the base draw runs. The misspelling is only cosmetic, but it sits right beside the correctly spelled `BorderRadius` property, so anyone searching for the radius in this file misses the field. I rename it to `borderRadius` and update all three uses: the assignment, the `SetCornerRadius` call and the two arguments in `DrawRoundRect`.

The field is private, so nothing outside the class can reference it, and no other file needs to change. `actualBackGroundColor` has an odd capital G too, but I leave it alone to keep this change to the one name. No logic moves, so there is nothing new to test beyond a build. A quick visual check is still worthwhile: an entry should keep its rounded red border and its filled background at the same corner radius as before.